Placed instances get their terminals from a made-up layout: inputs on the left of a box, outputs at x 120, one row every 12 units. This ignores where the component's symbol actually puts its pins. Wires drawn to real pin positions then fail to connect, and the connectivity tests only pass because they wire to that invented geometry. An instance's terminals should match its component's symbol, so that wiring and flattening behave the same as in a real design.

Today `CyInst.CreateTerminals` walks the master's terminals. It maps direction and type, then builds a `CySymbolTermShape` at x 0 or 120 and y 12 times the row, unless the instance already has drawn terminal shapes. The instance factory always calls it. Loading calls it too when an instance has no terminals. `AcceptOwner` and `RejectOwner` were overridden to push the instance's `SsModel` and `SheetIndex` into each terminal's carton and hook the terminals into connectivity. So every placed instance carries synthetic pins whose positions have nothing to do with the symbol that `CyInst.CreateSymbol` builds and stores as `SharedMaster`.

I'm removing the synthetic layout entirely rather than trying to reconcile it with the symbol. Patching the row and offset arithmetic would just be a second, drifting copy of the symbol's geometry. I'm dropping both call sites and the ownership overrides together. How terminals now reach the instance and its connectivity, probably through the shared symbol, still needs a look, so nothing ends up pinless or unregistered.

The tests in this file encode the old geometry. Their wires run at y 12 from x 120 to x 240, or to x 180 inside `pair`. They have to move to where the symbols' pins actually end: y 60, with endpoints at 126 for the generator's output and 234 for the sink's input. The same applies to the wire inside the `pair` schematic, which now starts at 126. The tests should still show that a named wire such as "clk" joins generator to sink after elaboration and flattening, both directly and through the nested `pair` component.